Rewards can only be upgrade cards, so nothing can pay the player money. Fame levels are supposed to pay the player premium currency for each new level reached, and the rewards screen should show what was earned. Rewards need to carry an amount of money, and the total of a list of rewards must be easy to get.

Today Reward only knows the upgrade card kinds: UpgradeCard, UpgradeCardRandom and UpgradeCardRandomCategory. Its fields are a category, a grade and a priority, so it cannot describe a payout. Fame is going to hand out one reward per level gained, each worth some premium money, and then credit the whole amount at once. So I add a Money kind to the Type enum and a money field. The field defaults to a new Money rather than null, so that card rewards contribute zero and nothing has to check for null.

I also add a static GetSumReward that adds up the money of a list. That keeps the totalling next to the type, and Fame can pass the sum to Money.AddIt in a single call. It relies on Money having an addition operator, which I should confirm. The summary comment changes to mention money rewards.

A test should check three things. An empty list sums to zero. Card rewards add nothing. Several money rewards add up to their total, common and premium parts alike.